The schema upgrade that seeds the default admin account has its password hash and security stamp written directly into the SQL text. That means every deployment gets the same credentials, and changing them requires a code change. The values should be read from the application's configuration so each environment can provide its own.

Right now the upgrade method builds an INSERT for the admin user whose password hash and security stamp are literal strings in the query. It runs that query through Changecontext.Database.ExecuteSqlCommand with no parameters. Anyone running the project ends up with that fixed admin credential, and it sits in source control. The other seeded columns, such as the user id, email, names and Discriminator, can stay literal because they are not secrets.

I will replace the two literals with @passwordHash and @securityStamp placeholders. I will pass SqlParameter values for them, read through WebConfigurationManager.AppSettings under AdminPasswordHash and AdminSecurityStamp. Binding parameters keeps the config values out of the SQL text, which is cleaner than concatenating them into it. Web.config, or each environment's transforms, probably needs those two keys added. If a key is missing, AppSettings returns null and the SqlParameter value is null. That fails regardless of the column constraints, because a null SqlParameter value counts as a parameter that was not supplied. A test should confirm that the seeded row holds exactly the configured hash and stamp.